The stock service dialog no longer compiles. The partner picker control has moved into a UI sub-namespace under RalbeRio.Partner, so the form's references to RalbeRio.Partner.PartnerEdit fail. The bare names Label and Custom are also now ambiguous or unresolved in this file. The form needs to build again against the reorganized partner and label namespaces, with no change to its behaviour.

The form declares its partner field as RalbeRio.Partner.PartnerEdit and creates it in InitializeComponent under that same name. That type now lives in RalbeRio.Partner.UI, so both places need the new fully qualified name. Other dialogs in the Service project need the same fix for PartnerEdit. The file also uses the bare names Label and Custom.CButton. Inside the RalbeRio namespace, Label probably resolves to a RalbeRio.Label namespace, the label-printing part, which hides System.Windows.Forms.Label. Custom.CButton probably depends on a Custom name that no longer resolves. I could rewrite every field declaration with a full name. A file-level alias is smaller and matches what the sibling files do: Label maps to System.Windows.Forms.Label, and Custom maps to Jalsanex.Custom.

Because the change is type-name resolution only, the designer-generated initialization code is otherwise untouched. Other files in the project that still reference the old PartnerEdit location, or a stray Conto namespace, still need a look. The real test is a clean build of the Service project. After that, the dialog should be opened once to check that the designer still loads and that partner lookup works as before.